Several wrapper methods in the driver classes store a value in a temporary local variable only to return it on the next line. Examples are the GEOUID name and value queries, field binding, and the SharedConnection getter. This adds noise and makes the methods harder to scan. The trivial forwarders should read as direct returns, and their behaviour and signatures must stay exactly the same.

In this file, sqlQueryNameGEOUID resolves fixGEOUID when needed, then assigns getCmdGEOUID(fixGEOUID) to a local `result` and returns it. sqlQueryGetGEOUID copies oVAR into an `object result` before returning. bindFieldInternal puts oGisDB.sqlBindField into an int local. The SharedConnection getter does the same with getSharedConnection() and a local named `Result`. None of these locals is read again or changed, so each one can become a plain return of the expression. The declared types already match each method's return type (string, object, int, TSQLConnection), so no conversion happens and dropping the local changes nothing. In sqlQueryGetGEOUID I return oVAR itself and keep its assignment, since oVAR may be a field and that write could matter elsewhere. I keep the NoInlining attributes and the setter as they are.

The same pattern appears in the sibling driver classes, with locals named goRET_ or Result. That includes PreRecognize, the bound-field getters and the DAO engine factory methods. Those should be cleaned the same way so the drivers stay consistent. No test is needed beyond the existing ones still passing. The change is purely structural, and these methods should return identical values.